The road-alignment calculation code is littered with casts to Distance (and, elsewhere in the calculation and CAD code, to Angle) on values that are already that type, or that combine with a Distance anyway. Examples are the offset coordinate calculation and the vertical-profile height and grade calculation. The casts add noise, hide the real arithmetic in survey formulas, and make it harder to see where a double-to-Distance conversion actually happens. Remove the redundant casts throughout without changing any computed results.

In the road-position routine, the offset N and E coordinates are built as (Distance)newN plus (Distance)(offset * cos/sin(angleOfst + π/2)). The second cast only wraps a product that is then added to a Distance. Presumably the operator overloads on Distance already accept or convert a double on that side. In the vertical-profile code, pviList[j - 1].CumulativeDist and pviList[j].PH are cast to Distance even though the surrounding expressions, such as pviList[j].CumulativeDist - vcL / 2 assigned to a Distance, suggest they probably already are Distance. Those casts are no-ops that clutter the grade and height formulas.

I'm only dropping casts that are redundant. I'm keeping the ones that matter. The leading (Distance)newN stays because it sets the type of the whole expression. (Distance)slopeV stays because slopeV is a double and must become a Distance before it is multiplied by a Distance. Rewriting these formulas in plain double would be a bigger and riskier change to the arithmetic. The same cleanup is being applied in the other calculation and CAD files, so it should stay consistent: remove wrapper casts, keep real conversions.

The risk is overload resolution. If removing a cast makes the compiler pick a different operator, for example Distance minus double instead of Distance minus Distance, rounding or DataEmpty handling could change. I still need to check the Distance operators, especially how DataEmpty propagates through them. The tests should pin the offset coordinates for a positive and a negative offset. They should also pin the profile height both on a straight grade and inside a vertical curve. Results must match the current values exactly.